Cloning a survey point attribute (CSokutenZokusei) currently shares its line-number array with the original, so calling SetLineNo on the clone silently changes the original too, and the reverse. Clones should be fully independent, and GetCopy should give the same independent, complete copy.

Clone uses MemberwiseClone, which copies the LineNo reference rather than the array, so both objects write into the same storage. The doc comment even warns about this and points callers to SetCopy. Meanwhile GetCopy in the container builds a copy by hand: it sets point and pen number and replays SetLineNo for each of GetLineCnt entries. That copies only the fields it names, so any other field is probably left at its default, and it duplicates logic that Clone should own.

I'll keep MemberwiseClone for the scalar fields and then replace cp.LineNo with LineNo.Clone(), which gives the clone its own array with the same values and capacity. I'll also reduce GetCopy to Point[pn].Clone() and update the comment. One edge case needs a look: if LineNo can ever be null, for example before Initial runs, the array clone would throw. A test should clone an object, call SetLineNo on the clone, and check that the original's line count and entries do not change. A second test should check that GetCopy matches the source in point, pen number and line numbers.